The add-in's application-level event handling does nothing. The class that should react to Inventor's application events connects nothing when asked to start listening and disconnects nothing when asked to stop. So application option changes, active document changes, view activation, new edit objects, document saves, assembly load-state changes and undo/redo are never seen by iLogic. They need to reach their handlers while the add-in runs, including the notice that comes before an undo or redo. When the add-in shuts down, the subscriptions and the references it holds to Inventor's event objects must be released cleanly.

Right now AddHandlers and RemoveHandlers on AddinApplicationEvents have empty bodies. The class has handler methods such as transactionEvents_OnBeforeUndoRedo, and it tracks _previousEditDocument, but nothing ever subscribes those handlers, so none of them runs. The class also has no way to receive the Inventor Application or the event source objects it would subscribe to.

I'll give it an internal constructor that takes the Application. The constructor keeps app.ApplicationEvents and app.AssemblyEvents in fields, and takes the transaction events from iLogicCentral.Instance.TransactionEventsManager instead of the host's raw TransactionEvents. OnBeforeUndoRedo, with its int id, probably belongs to that manager. Using it also keeps undo/redo handling on the same source the browser dialog uses. The COM event source objects have to be held in fields, not fetched again each time. That keeps the subscriptions alive, and unsubscribing must happen on the same object that was subscribed. AddHandlers hooks option change, document change, activate view, new edit object, save document and assembly load-state change, plus the before-undo/redo, undo and redo events. Undo and redo both go to one transactionEvents_OnUndoRedo handler. RemoveHandlers mirrors that exactly, one unsubscribe for each subscribe. Those handler methods are referenced by name, so they probably exist already in the class and need checking for matching signatures.

A separate Detach drops the application and assembly event references so the COM objects can be released. The order matters: RemoveHandlers has no null guard, so calling it after Detach would throw, and the add-in's shutdown path (still to look at) must call RemoveHandlers first. Calling AddHandlers twice would also double-subscribe. A test should check three things. Each source event reaches its handler after AddHandlers. Undo and redo both reach the shared handler. After RemoveHandlers, nothing reaches any handler.